The printed 服务单 for a member who got 15 presented with a 100 recharge (会员充值) is only checked for the 赠送余额. Its 充值余额 can go wrong unnoticed. The test should also confirm that the card prints the member's balance, so both figures are covered.

Right now ServiceCardShowsThePresentedAmount recharges the member, takes the customer in by mobile, clears the preview texts and prints 打印服务单. It then calls Previews.TakeTexts() inline and checks only that 15m.ToString("C2") is among them. The recharge is 100 with 15 presented, so the card's 充值余额 should read 115, probably 100 plus 15. Nothing checks that figure, so a card that drops it or prints the wrong balance still passes.

TakeTexts most likely drains what it returns, so I will take the texts once into a local and make both assertions against that same set. Calling it twice would leave the second check looking at an empty list. Assert.Contains on a collection matches whole elements, not substrings. That means the 15 check cannot be satisfied by the 115 text, and the reverse holds too, so the two checks stay independent. I will also update the comment above the test to say the card shows the balance in 充值余额.